The math helpers in the Galnovo namespace are hard to read and review. The hash-code builders, the angle normalizer, the line-versus-bounds intersection and the 2D segment intersection all use locals named num, num2 and so on up to num7. A reader has to work out the geometry again just to follow a single branch, and the comments that already explain the intent refer to those opaque names. I want these routines to read clearly, with each local named for what it holds, and with exactly the same results for every input.

Right now every local in these helpers except result is a numbered float or int. GenerateHashCode seeds num with GENERATE_HASH_CODE_PRIME_NUMBER and folds each object in through AddObjectToHashCode. LineIntersectionWithBounds uses num and num2 for the per-axis interval it gets from LineIntersectionWithBounds_Component. That component function uses num as a 1E-06f tolerance and num2 as the reciprocal of lineDelta. The segment-intersection routine has num to num7 for the two direction vectors, the cross term and the two parametric positions. The comment there even says "num6 is the position along p1-p2 and num7 along p3-p4", which is a sign the names aren't pulling their weight.

The fix is purely naming. In the hash builders I'll call the accumulator hash. In the bounds routine the per-axis results become axisMin and axisMax, since they are the y or z interval that gets intersected with the running lambdaMin and lambdaMax. In the component function the tolerance becomes epsilon and the reciprocal becomes inverseDelta. In the segment routine the differences become segment1X, segment1Y, segment2X and segment2Y, the determinant becomes cross, and the two parameters become along1 and along2. I'll update the existing comment to use the new names. NormalizeAngle has a single temporary used once, so I'll inline (shift - angle) straight into the Ceil call instead of naming it.

I considered going further while I'm here. I could collapse the if/else chain in LineIntersectionWithBounds into early returns, or replace the four GenerateHashCode overloads with a params version. Either would change structure or allocation behaviour, and a params array allocates on every call. That's a different kind of change from a readability rename, so I'll keep the control flow exactly as it is and touch names only.

The things to be careful about are evaluation order and shared variables. In LineIntersectionWithBounds the same pair of locals is reused for the y and then the z axis. The renamed axisMin and axisMax must keep that reuse. They also keep being passed as out arguments, so definite assignment is unchanged. In the component function epsilon appears both as the parallel threshold and in the slab test (epsilon >= boundsMin && -epsilon <= boundsMax), and both uses must stay tied to the one value. In the segment routine along2 divides by -cross, not cross, and the sign has to survive the rename. The cross == 0f early return stays in place. Inlining in NormalizeAngle doesn't reorder anything, because float subtraction followed by division is the same expression either way.

No public signature changes. Parameter names such as lambdaMin, percentageFromP1 and intersection stay as they are, so callers probably need no edits. Still, any code using named arguments would be worth a quick check, though I'm not renaming parameters.

For tests, I'd pin current behaviour before and after. GenerateHashCode with one through four objects, including nulls, should return identical values. NormalizeAngle should give the same output for angles and shifts across multiple wraps. LineIntersectionWithBounds needs lines parallel to an axis inside and outside the slab, a negative-direction case that exercises the swapped ends, and a miss on the z axis only. The segment intersection needs parallel segments returning false, crossing segments with the expected intersection point and percentage, and segments whose infinite lines cross outside the [0,1] range on either side.